The HTML-stripping helper names its two regular expressions reg1 and reg2. The numbering runs opposite to the order in which they are applied, and the names say nothing about what each one matches. Rename them so the method reads clearly. Behaviour must not change.

The method builds two patterns. reg2 matches script and noscript blocks, case-insensitive and singleline. reg1 matches any tag lazily as "<.*?>". It applies reg2 first and reg1 second, and the comment explains that this order is why script contents do not survive as text. The numbering suggests the reverse order, which makes the comment harder to check against the code. I will call them regexScript and regexTag, matching what each pattern removes. That keeps the script-then-tag order readable at the two Replace calls.

This is a pure rename of locals. The pattern strings, the options, the order of the Replace calls and the returned result all stay the same, and nothing outside the method refers to these names. I considered reordering the declarations as well, but the new names alone make the intent clear. A test should confirm that script and noscript content, in either case and spanning lines, is still gone, and that ordinary tags are still stripped with their text kept.